The start-program test launches Start.dll by hand, with process setup, input piping and an exit-code check written inline. Another test now needs to run the start program against the app's data directory and read its output. The wanted outcome is one shared way to do this, so the tests don't copy the process plumbing.

Right now StartPrintsTheSetsPageAndTheMenuAndTakesTypedLines does everything itself. It makes a temp directory, starts `dotnet Start.dll <dir>` with stdin and stdout redirected, writes one barcode line, closes stdin, reads all output, waits for exit and asserts the exit code is 0. The new settings test has to restart the program on the fixture's DataDirectory and check the menu it prints. Copying this block there would duplicate it, so I'm moving it into a static RunStart(dataDirectory, input) on AppFixture that returns the output.

The helper keeps the exit-code assertion inside, so no caller can forget it. It takes the input as a raw string and writes it with Write, not WriteLine. That means this test must now pass "4600000000011\n" to keep the trailing newline, and the settings test can pass "" to send no lines at all. System.Diagnostics is no longer needed here. The menu and page assertions stay unchanged, and they should keep passing as before.